The preflop chart detection manager declares its dictionary, lock object, ready event and preparation flag without giving them values. Until something else assigns them, lookups and locking can fail on null, and preparation may never run. Every instance should start fully usable, with preparation pending.

In PreflopChartsDetectionManager, _preflopChartedStatPageItemGuidToContainsPreflopChart, _lock and _readyEvent are readonly fields with no initializers, and _shouldBePrepared defaults to false. Because they are readonly, only a constructor could set them. If no constructor does, StatPageItemContainsPreflopChart and anything that locks on _lock or waits on _readyEvent would hit null, and the default false would mean preparation is never requested. I give each field its starting value where it is declared: an empty Dictionary<Guid, bool>, a new object for the lock, an unsignaled ManualResetEvent(false), and _shouldBePrepared = true. Setting them at declaration covers every constructor at once, and I follow the same approach I'm taking in the other classes. _isWarningShown stays false by default.

I still need to check whether any constructor assigns these fields. If one does, the declaration values would simply be overwritten, so I want to confirm nothing conflicts. A test should build a fresh instance and check two things. First, StatPageItemContainsPreflopChart runs without a null-reference error. Second, the first call triggers preparation, and waiters are released only after the event is set.